When a transaction is saved from the editor, a failure in the follow-up payee step (creating the payee master entry or incrementing its usage) currently breaks the save flow, even though the transaction itself is already stored. A payee failure should not derail the save. It should be logged as a warning, and the editor should finish closing as normal.

In the editor's save path, once the transaction is persisted and the payee text is not blank, the code sends CreatePayeeMasterCommand and then IncrementPayeeUsageCommand through _mediator. Those awaits run directly in the save sequence. Any exception from either one jumps past IsEditorOpen = false and the rest of the save handling. The enclosing method probably has its own error handling that treats this as a failed save. The user sees an error or a stuck editor while the transaction is in fact saved, and saving again could create a duplicate.

I'll wrap both payee commands in a local try/catch and log through LogWarning with the exception type and message. This keeps the failure visible without letting it reach the outer handling, so the editor still closes. A narrower catch isn't practical because the mediator handlers can throw many kinds of exceptions. Catching broadly is acceptable here because this work is secondary bookkeeping. If the create succeeds but the increment fails, the usage count is just missed. A test should make either command throw and assert that the editor closes and a warning is logged.